Passing the catchall option any value other than true or false, such as "yes", currently crashes the command-line tool with an unhandled exception. It should instead end the run with a clear error, the same way other startup failures are reported.

Right now the catchall value is read from CmdLine and converted with Convert.ToBoolean before the try block opens. Convert.ToBoolean accepts only "true" or "false" in any case, so any other text throws a FormatException. That exception escapes the handling that the try block gives everything after it, including the licence check and project loading. The fix is to move the conversion to the start of the try block, ahead of ProductKey.GetProductType, so a bad value goes through the existing catch path and ends the run with its message.

I prefer this to bool.TryParse with a hand-written message because it keeps one error-reporting path. The parse still happens before the licence check, so the order of work does not change. keyType stays declared before the try, so I need to check that the catch path exits rather than going on with keyType unassigned. A test should cover three cases: catchall=yes ends with the conversion error and no crash, "TRUE" sets CreateCatchAll, and leaving the option out keeps the default.